When the program runs in database mode, the product search cannot give results like the web search does. Users need to type text, pick a field such as product name, barcode, stock number, description, Chinese name or client barcode, and get the matching products with the current branch's cost and selling price. The result should have the same columns as the web search so the grid and the printing steps work the same in either mode. Hidden or inactive products should not appear. An empty search should give an empty list. A failed query should be distinguishable from finding nothing.

The existing web search already produces what the rest of the form expects. It maps its price-list results into `ProductSearchModel` objects, setting Cost from `CurrentWholesalePrice` and SellingPrice from `CurrentSellingPrice`, and turns that list into a DataTable through `DataConverter.ToDataTable`. For database mode I want a sibling method that returns the same shape, so that whatever binds the grid does not need to know which mode produced the table. It will read `product` directly through `MySqlFunction.GetDataTable` and then run the same conversion step.

The searched column depends on the `SearchEnumcs` value, and a column name cannot be passed as a query parameter. I use a fixed dictionary from each of the six search fields to its column name and put only that known name into the SQL. The search text itself goes in as a `%value%` parameter for LIKE, and the branch id goes in as a parameter too. Prices live in `branchprice`, keyed by product and branch. I use a LEFT JOIN on the current `GlobalVariable.Branch.Id` so that a product with no price row for this branch still appears, with COALESCE giving 0. TRUNCATE to two places keeps the cost and selling price at two decimal places. Rows are limited to `show = 1` and `status = 1` and ordered by product name.

The method has three outcomes. Empty or null text returns a new empty DataTable without querying, matching the requirement that an empty search gives an empty list. If `GetDataTable` returns null, I return null so the caller can tell a failed query from no matches. Otherwise each row is converted: `wid` with `Convert.ToInt64`, the text fields with ToString, and the prices with `Convert.ToDecimal`, which is safe because COALESCE prevents null prices. `Convert` needs `using System`. The call site in the search form still needs a look so that database mode uses this method and treats a null result as an error.

A test should check several things. Empty text gives an empty table. The column set matches the web search's `ProductSearchModel` columns. A product with no branch price comes back with cost and selling price of 0. A hidden or inactive product is left out. Each search field filters on its own column.